Several editor UI tests repeat the same two-line dance to click the X display's mouse a set number of pixels right of a character in the text area. The repetition is noisy and easy to get subtly wrong, so the tests should share one clear way to do it.

In the test file with the caret and scroll tests, four places take a character index in `box`, convert it with `GetPositionFromCharIndex` and `PointToScreen`, and then send `Ui.X` a "mousemove x y click 1" string. Each adds a different horizontal offset (100, 100, 30 or 20) and always 4 pixels down so the click lands inside the line. Only the index and the offset vary, so I'm moving the pattern into the `Ui` helper class next to `FirstShownLine`, as a static method that takes the `TextArea`, an index and a pixel count.

I'm keeping the vertical nudge of 4 fixed inside the helper because every caller uses it, and I'm leaving the index computation with each caller. One uses the first newline, two use a line start, and one uses a line start minus two, so a line-based signature wouldn't fit all of them. The existing tests already pin the behaviour down. The caret positions and `Top()` values they assert should come out unchanged after the calls switch to the helper.